The logging helpers no longer build against the log4net library we now reference. They use upper-case level names such as VERBOSE, FINEST, ERROR and WARN, and they pass the caller boundary to the logger's Log method as a type-name string. The newer API rejects both. The helpers should compile again and behave exactly as before: the same levels, the same enabled checks, the same messages and exceptions, and the same caller location reported in log output. Every tracing and logging path in the add-in depends on them.

Every helper in this class routes through log.Logger. MethodVerbose, Verbose, Finest and the exception-logging helper build a message, sometimes behind an IsEnabledFor check, and then call log.Logger.Log(log.GetType().FullName, level, message, exception). IsVerboseEnabled and IsFinestEnabled ask the logger about Level.VERBOSE and Level.FINEST. The code comment says the first argument to Log names the type that log4net treats as the caller boundary when it works out location info. The boundary is currently the concrete ILoggerWrapper type, passed as its full-name string.

The log4net API we are moving to spells its level fields in mixed case (Verbose, Finest, Fine, Error, Warn, Info, Debug, Off). Its ILogger.Log probably takes the boundary as a System.Type and not as a string. That is why none of these calls compile any more. Nothing is wrong with the logic itself, so the fix should be mechanical.

For the boundary I pass log.GetType() directly. The code already works out that value, and this keeps the meaning the comment describes. I considered passing typeof of this helper class, because the calls physically start here. I am rejecting that: it would move the boundary and could change which frame shows up as the caller in location-based layouts. The goal is the same output as before, not a better one. For levels I only rename the fields. The level objects and their ordering stay the same, so every comparison that uses them, such as >= Error and < Warn, keeps its meaning.

Some behaviour has to stay exactly as it is. Verbose does not check the level itself, and its comment says callers can test IsVerboseEnabled first. I keep that. The exception-logging helper still passes the exception as the fourth argument. The two MethodVerbose overloads keep their IsEnabledFor(Verbose) guard, so message formatting still happens only when the level is enabled. The same renames are needed wherever levels are used. That covers the CallTrace attribute defaults (Fine), the message sink calling Log with _prop.Threshold, the beep appender, the event list colouring, and the status icon logic, including the Off comparison. Other spots also need a look to get the build clean, for example an ambiguous CommandBarControl reference and the GetString overloads. Those look like separate compile fixes.

A test should check three things. First, with the threshold at Verbose, Verbose and MethodVerbose emit events at Level.Verbose, and with the threshold set higher, IsVerboseEnabled returns false and nothing is emitted. Second, the same holds for Finest. Third, an event logged through a wrapper reports the wrapper's caller as its location and not a frame inside the helper or the wrapper, which confirms the Type-based boundary behaves like the old string. The exception overloads should also be checked to confirm they carry the exception object through unchanged.